Filing an Outlook mail whose title holds characters a file name cannot take, such as quotes, angle brackets or a slash, fails when it is checked in as a new revision. Mails filed as a new revision also do not show as filed afterwards. Both cases should work like filing a new document does.

Today the save path for a mail joins the folder, doc.DocumentTitle and ".msg". DocumentTitle is what the user types, so it can hold characters like '"', '<' or '/'. MailItem.SaveAs then fails, or with '/' writes into a wrong folder. I run the title through Globals.MakeValidFileName only at the file step. The stored title stays as typed, and the file name gets cleaned. Cleaning DocumentTitle itself would change the title the user chose. The mail model's FileName gets the same treatment from the subject.

The new-revision check-in also never records which mail the revision came from. So IsMailFiled probably stays false for the reply. Before CheckinNewRevisionFile I call info.SetMailId with doc.MessageId, but only when it is non-empty, so non-mail documents are untouched. I pass the attachment's FileName, or an empty string when the item is the mail itself. A test should file a mail with such a title both as new and as a revision. It should then check IsMailFiled for each, and that the stored title and user file name match.